The school-calendar validation helpers (the July rule of 12 working days, and the July checks that allow advance-paid leave hours, minority leave hours or overtime only when the school has declared the surplus-hours exception) read the payroll month from their own static current-statement value. Other parts of the application, such as the union report and the D112 declaration code, are being moved to one shared source for the current personal statement. These checks should read the month from that same source, so that they cannot disagree with the rest of the application about which month is being processed.

Today NrZileScoala, PermiteOrePCO, PermiteOrePCOMinoritati and PermiteOreSuplim all branch on StatPlataCurenta.LunaAn.Month == 7. NrZileScoala returns 12 in that case. The three Permite helpers pass StatPlataCurenta.LunaAn to ExceptiiScoalaManager.IsSchoolException with ExceptieSurplusOreIvPentruCats30Zile, and return true in any other month. The logic is correct, but the month comes from StatPlataCurenta rather than from the accessor the rest of the code is moving to.

The union report builder is switching from StatPlataCurenta.IdStatPersonal and StatPlataCurenta.LunaAn to Globals.GetStatPersonal(). The D112 code is swapping its hard-to-read LbHPntGiC8mQFghafoS accessors for Globals.GetStatPersonal(), Globals.GetStatPlata() and Globals.NrZileLucratoare. If these validators keep their separate static, the two sources can drift. The validation would then judge July against one month while the report and declarations use another. I will use Globals.GetStatPersonal().LunaAn in every place, including the argument passed to IsSchoolException. That way the month check and the exception lookup always agree.

I could cache the statement in a local variable inside each method. I will keep the shape the other files use instead, which is a direct call each time. That assumes GetStatPersonal returns the same current object on repeated calls, and I should confirm it does. I also need to check whether GetStatPersonal can return null before a statement is loaded. If it can, these helpers would throw where the old static read might not have.

Other callers of StatPlataCurenta probably remain elsewhere in the project, and they still need a sweep for consistency. Tests should pin down four things. With a July statement loaded, NrZileScoala returns 12. The Permite helpers return exactly what IsSchoolException reports for that month, both with and without the exception declared. For any month other than July, the Permite helpers return true. Finally, changing the statement behind the shared accessor changes the result, which shows the old static is no longer consulted.